In BigMapStageSetting, the local holding the big-map atlas height is called h_bgTxt. The name is cryptic and suggests a text component, not a texture height. Give it a clear name so the y-flip math for the sprite rect reads plainly. Behaviour must stay exactly the same.

Right now the code reads Singleton<DataBase>.GetInstance.bigMapAtlas.height into a float named h_bgTxt. It uses that value only to flip mapData.yPos into bottom-origin texture space before building the rect that Sprite.Create takes. The comment above it already explains the flip, with a 1024-high atlas, yPos 100 and height 200 giving y 724. The name h_bgTxt gets in the way, because it reads like "background text." So I'm renaming it to atlasHeight, the same name I'm using for the matching local in StageBtn's normalMapAtlas code. That keeps the two flip computations alike.

This is a pure rename. The float type, the expression atlasHeight - mapData.yPos - mapData.height, the pivot and the pixels-per-unit all stay as they are. The variable is local and used once, so nothing else in the file needs updating. No new test is needed. An existing check that the sprite rect for known atlas data is unchanged would be enough to confirm nothing moved.